The system fan offset slider tile can crash or misbehave when its timer callback resets the slider or reports a new value. Resetting the slider should happen safely on the UI thread. Reporting the new fan offset should not fail when nothing is listening for status changes.

The timer callback takes the offset from its argument. When the offset is -1, it clears g_SilderBarTimer.Tag and calls InitialSilderBarStatus directly. Otherwise it writes the fan offset through ROGRegSetting.SetSystemFanOffsetValue and then raises NotifyStatusChangedEvent with ROGSYNCFUNC.SYS_FAN. This callback probably runs on a timer thread, not the UI thread, so InitialSilderBarStatus touches WPF controls from the wrong thread. Raising NotifyStatusChangedEvent with no subscriber throws a null reference. The fix is to marshal the reset through g_OblaNix.Dispatcher.Invoke and to guard the event call with a null check.

I use a synchronous Invoke rather than BeginInvoke. That way the slider reset finishes before the return on the -1 path, while Tag is already 0. The dock fan tile has the same two problems, so it gets the same two fixes. A test should drive the -1 path from a non-UI thread and confirm the reset runs without a cross-thread exception. It should also confirm that a normal offset with no subscriber still saves the value and does not throw.